The member-drawing and stress-scaling code in SonluEleman does not line up with the frame and shell classes it works with. It asks a frame for its length, end node locations, local directions and end-moment release settings under names the frame model probably does not provide. It asks a plastic-hinge member for node locations the same way. It also names shell stress components x, y and xy, while the shell model uses local 11, 22 and 12 components. The drawing code should build against the current models and draw deformed frames, including hinged ones, correctly. Shell stress scaling must keep its present behaviour.

The shell multiplier switch scales the first component by BoyutCarpan[0], the second by BoyutCarpan[1], and shear by the smaller of the two. NaN values pass straight through. The enum members should be Shell.Gerilme.N11, N22 and N12, so I rename the cases and update the comment to match. I keep the logic as it is, so factors 2 and 0.5 still give the shear value times 0.5. A test should pin exactly that, and also check that NaN passes through unchanged.

For a linear frame, the curve call reads Length, NodeI/NodeJ.Location, Direction1–3 and MomentOfAreaZ_I/J. The frame keeps this data as L, the end points J1 and J2, and the release flags MafI and MafJ. I could add compatibility properties with the old names to Frame. That would only put a second set of names over the same state, so I point the drawing code at the real members instead. J1 and J2 need an explicit cast to Vec3, because their type is probably a different vector type. The local axes are a gap: Frame computes them inside CalcTrans but only writes them into DonMat. So I expose Dir1–Dir3 from CalcTrans, set from e1 and the rotated r2 and r3. One edge case follows from this. A frame that has not been through CalcTrans yet will have default axes, so callers still need a look to make sure CalcTrans runs before any drawing.

In the plastic-hinge branch, the joint locations should come from fp.Frame.J1 and J2. That makes them the same points CreateListWithCCurve uses, since its list runs from Frame.J1 at 0 to Frame.J2 at 1. This matters because consecutive entries are joined when drawing. A test should check that a hinged member's list starts and ends at the joints plus the scaled end displacements, in order. It should also check that PlascisSiniriMaxSapma gives zero for a hinge on the straight chord.